The helpers that temporarily switch a document's model-state member edit scope, the rules scope and the global scope, have no test coverage. A regression could silently leave a part editing the wrong members or fail to put the user's original setting back. I want a test that pins how these scopes change the edit scope, restore it, reject invalid values and cope with documents that have no model states.

No other code changes with this, so ModelStatesRulesScope and ModelStatesGlobalScope already exist and I only need a test against a fresh part from m_server. The behaviour I want to pin is as follows. A new part starts at kEditActiveMember. Ensuring the Feature scope keeps it there when only ParameterMemberEditScope has been set to kEditAllMembers. Ensuring the Parameter scope switches to kEditAllMembers. RestoreMemberEditScopes returns it to kEditActiveMember. Setting FeatureMemberEditScope to kEditChosenMembers throws ArgumentException, because a rules scope has no list of chosen members to act on. Calling EnsureEditScope on m_drawing with ObjectTypeEditScopeEnum.All must not throw, since drawings have no model states.

For the global scope, I assign an empty ObjectCollection to ModelStatesInEdit. I expect that to put the part in kEditChosenMembers, though the exact effect still needs checking against the API. Inside the using block the scope should be kEditAllMembers, and disposing it should restore kEditChosenMembers. That confirms the original value is captured rather than a default being assumed. Checking the chosen-members case matters more than the active-member case, because restoring to a hardcoded default would pass the simple case and still lose the user's setting.